Calling Init on a map-editor tool tab more than once leaves the tab in a bad state. The painting tool is one such tab. Each extra call subscribes its handlers to the editor's MapChanged event and to the selection style's BeginPaint, Paint and EndPaint events again, so one stroke or one map switch is handled several times. The brush, terrain, feature and continent combo boxes also get their entries appended again and show duplicates. Init should be safe to repeat, so that tool tabs behave the same after re-initialisation, and tests that drive the running program can set tools up more than once.

Right now Init stores the editor, subscribes m_Editor_MapChanged to MapChanged, and calls it once by hand. It then fills m_cmbBrushShape by scanning the IMapBrush assembly for concrete types. It fills m_cmbTerrain from Program.Mod.TerrainTypes plus the hard-coded extras, which include "Mountains". It fills m_cmbFeatures with "Clear Features" followed by the mod's feature types, and m_cmbContinentTypes from ContinentTypes starting at index 1. Finally it hooks OnBeginPaint, OnPaint and OnEndPaint onto m_SelectionStyle. Nothing is cleared or unsubscribed first, so every call adds to what is already there. That only works while Init runs exactly once.

To make it repeatable I'll remove each delegate before adding it. In C#, removing a handler that was never subscribed does nothing. Delegate equality covers the same target and method, so `-=` with a freshly built delegate still removes the earlier one. This needs no extra "initialised" flag. The other tool tabs I'm touching use the same pattern. I'll also clear each combo's Items just before refilling it. Clearing changes the selection, but every combo except m_cmbFeatures sets SelectedIndex = 0 right after its refill. For m_cmbFeatures, the selection handling further down the method still needs a look. The index mapping stays the same: the combo at index i still means ContinentTypes[i + 1], because the list is rebuilt the same way.

Edge cases: clearing may fire SelectedIndexChanged with index -1, so those handlers should probably tolerate that. The selection style is an instance field, and unsubscribing goes against that same object, so it works out. The plop tab needs the same treatment for its MapChanged hook and its four combo boxes, and the player tab needs it for MapChanged. While in that area I'm also fixing an off-by-one in the team-colour DrawItem bound check, and guarding the gold edit against out-of-range player indices.

A test should call Init twice, or open the tab twice, and then check three things. Each combo's item count should equal a single fill. One click or paint stroke should issue exactly one command. A map change should refresh the tool once.